The gold clash scene data still raises its events through the older nested GameEventID groups: GoldClash.*, and EnterDungen.* for fight start, fight over and sweep over. Other dungeon data classes and the pages that listen to them are moving to one shared event ID set. Because of that, gold clash responses (rest count, buy count, rank, reward, info, battle start/end, sweep) risk reaching no listener, or reaching listeners registered under different IDs. Gold clash should raise the same IDs as the other dungeon modes so that shared battle and sweep screens react the same way for every mode.

Today GoldClashSceneData finishes each server response by calling EventMgr.Instance.DispatchEvent with a CoreEvent. The event ID for these comes from GameEventID.GoldClash: ON_GET_REST_COUNT, ON_BUY_REST_COUNT, ON_GET_RANK, ON_GET_REWARD and ON_GET_INFO. The battle flow uses GameEventID.EnterDungen: ON_FIGHT, ON_FIGHT_OVER and ON_SWEEP_OVER. The payload is the result code or the response's Result, and none of that logic is the problem. The problem is only which ID each event goes out on.

The sibling classes are being moved onto GameEventIDs. GoldResourceSceneData now raises EID_BATTLE_START_DUNGEON, EID_BATTLE_END_DUNGEON and EID_SWEEP_RESULT for its battle flow, and so does ExpResourceSceneData. Mode-specific events get names like EID_RESOURCE_GOLD_GET_INFO. UIMagicClashDungeonPage already listens on EID_BATTLE_END_DUNGEON. If gold clash keeps dispatching the old enum values, any screen that moves to the new IDs stops hearing gold clash. The cause is a mismatch in event IDs between sender and listener.

The fix is to swap each dispatch to its GameEventIDs counterpart. ON_GET_REST_COUNT becomes EID_GOLDCLASH_GET_FINISH_COUNT, ON_BUY_REST_COUNT becomes EID_GOLDCLASH_BUYCOUNT, and ON_GET_RANK, ON_GET_REWARD and ON_GET_INFO become EID_GOLDCLASH_RANK, EID_GOLDCLASH_REWARD and EID_GOLDCLASH_GET_INFO. The battle events map to the shared EID_BATTLE_START_DUNGEON, EID_BATTLE_END_DUNGEON and EID_SWEEP_RESULT. Another option would be to keep the GoldClash group and alias it. I want one ID set, though, and the other modes already share battle-level IDs rather than per-mode ones, so gold clash should follow that pattern. Keeping aliases would leave two names for one event and make listener bugs harder to spot.

Some behaviour has to stay exactly as it is. In RequestGoldClashEndDungeon, a loss (won != 1) dispatches the fight-over event with payload 0 and returns early. The comment there says this leaves the play count alone and does not set the busy flag, so only the ID changes. The sweep handler raises the sweep event first and then fight-over, both carrying response.Result. That order is what the comment describes, so EID_SWEEP_RESULT must still come before EID_BATTLE_END_DUNGEON. Payloads stay the same everywhere: result, 0, or response.Result.

Other code has to change alongside this. Every listener that registers on the old GameEventID.GoldClash and GameEventID.EnterDungen values needs moving to the new IDs, probably the gold clash UI pages and any shared battle result or sweep screens. Those still need a look. Lua may also bind to these IDs, and that needs checking too. GameEventIDs must define the gold clash entries, and I need to confirm their values don't collide with existing ones. Because battle IDs are now shared across modes, a listener on EID_BATTLE_END_DUNGEON hears every mode. Any page that assumed gold-clash-only delivery may need to filter by the current mode.

A test should pin the following behaviour. Each gold clash response handler dispatches exactly the expected GameEventIDs value with the same payload as before. A lost battle emits EID_BATTLE_END_DUNGEON with 0. A sweep emits EID_SWEEP_RESULT and then EID_BATTLE_END_DUNGEON, in that order, with equal payloads. A listener registered only on the old IDs should receive nothing from this class.